In this popup view, setting the title, the second title, the second message or the extra-information text does not update parts of the popup whose visibility depends on those texts. Sections can stay hidden or empty when they should show, and the reverse. The popup should show or hide each part correctly whenever its text changes.

In this view, the setters for Message2, Title2, TitlePopUp and MoreInformation store the value and call OnPropertyChanged() with no argument. That raises the event only for the property being set. The view probably also has computed *IsVisible properties that are worked out from these strings. Nobody is told when those change, so bindings keep their old visibility. DialogPopupView already deals with this by calling OnPropertyChanged(null), which tells the binding engine that every property may have changed.

I will follow that same pattern rather than raising a named event for each computed property. Naming each one means keeping a list of dependents inside every setter, and that list drifts out of date when a new visibility property is added. Re-reading everything costs little on a small popup. I will leave a short comment explaining the null. A test should set each text from empty to non-empty and back, then check that the matching section appears and disappears.